The friend-table persistence code spells out the "online" live status as a bare 1 and "offline" as a bare 0 in four places. These are the bulk friend insert, the single-peer live-status update, and the upsert's update and insert branches. The rest of the app refers to presence through named values, so these literals can drift from the presence layer's meaning without anyone noticing. Make the stored values come from the same definitions the presence service uses. The storage rule must not change: only "online" is kept as online, and every other status (2, for example) is stored as offline.

Right now each write path for `user_friend.live_status` normalises the incoming value with `LiveStatus == 1 ? 1 : 0`. The single-peer update does the same thing to a `liveStatus` parameter before binding it. The comment beside the bulk insert states the intent: anything other than 1 is stored as 0, so a 2 ends up as 0. The behaviour itself is fine. The trouble is that the meaning of 1 and 0 is decided in the presence layer, and this file quietly repeats those numbers four times.

`ImPresenceService` in the `PigeonChat.MobileTcp` namespace probably already exposes `LiveStatusOnline` and `LiveStatusOffline`. I still need to confirm they exist there, that they are 1 and 0, and that they are constants or static members the expression can use. Since they should stay in the presence service, I only need to add a `using PigeonChat.MobileTcp;` directive. The models namespace is imported already, but not its parent. I thought about a local helper in this file to normalise the status. That would only move the duplication here and still cut the link to the presence service, so I'll use the service's names directly at each of the four sites. Each comparison stays a plain equality with "online", and every other value maps to "offline".

Edge cases stay as they are. Values such as 2, negative numbers or any unexpected status still collapse to offline, and only an exact online match is kept. The comment about 2 becoming 0 is still true as long as the constants keep their current values. Nothing else changes. The SQL text, parameter names and other bound fields are untouched, and the early return on a blank `peerUid` stays. If anything elsewhere reads `live_status` back and compares it against a literal 1, it should probably switch to the same names, but that still needs checking.

Tests should pin down the stored value for inputs of online, offline and 2, on both the bulk insert path and the upsert path (new row and existing row). They should also cover the single-peer update. A 2 must store offline, online must store online, and the stored integers must equal the presence service's constants. That way a later change to those constants shows up here.